Test scaffolding for scene 0's "Komunikacija" is duplicated across the test suite. The makeup tests, the room tests, the needs, coloring, HUD and flow tests each build it their own way, with different texture sizes and with or without contents. White-texture and loader helpers are also defined in one test class and reached into from others. This makes the tests drift apart and makes any change to how the bridge is set up a multi-file chore. Every test should build the bridge, white textures and the room/scene-1 loaders the same way, from one shared place.

Right now the makeup tests keep a static NovaKomunikacija that creates the "Komunikacija" object inactive, assigns five 16×16 white textures, and then activates it so Awake sees them. They also keep a Bela helper for white textures, which the manicure tests borrow. SobaTest has its own NovaKomunikacija with blank 4×4 textures. The needs, coloring and HUD tests, along with FlowTests, inline or wrap the same steps with 2×2 textures. FlowTests also holds the scene-1 loader registration and the room loader. All of these copies mean the same thing, "scene 0's bridge as the inspector leaves it", but they differ in small ways.

I'll move all of this into the GameTest base. That base will provide a White(size) texture filled white, a NewKomunikacija(size) that sets the five textures before activation, plus RegisterLoaderScene and NewRoomLoader. I considered keeping the makeup class as the home and pointing others at it. That keeps the odd cross-class coupling that ManicureTests already has on Bela, so the base class is the better fit, since every fixture already derives from it. The default size is 2, matching most callers. The makeup tests pass 16 explicitly because they read pixels like (12, 12), which would be out of range on a 2×2 texture. The other tests only need the object to exist, so the smaller default is fine. SobaTest's unfilled 4×4 textures become white 2×2 ones. That should be harmless, but the bath tests that call it are worth rerunning.

RegisterLoaderScene should defer to Player.BuildScene1 rather than rebuilding the MedjuScenaLoader by hand. That way the tests follow the real start-up. I still need to confirm BuildScene1 is reachable and builds the same loader with its bar. The unused kom fields in the coloring and HUD fixtures go away, so I need to check that no subclass reads them.

The key test is the makeup persistence one. After Host.Reset, a fresh NewKomunikacija(16) must load the saved red and blue pixels from what the room wrote. The room-loader and flow tests should still reach scene 1 with no logged exceptions.